The controller code has misleading and misspelled names. The handler for the source-selection event is called FormSource_OnOpenSourceSelectionAsync, though it is an ordinary synchronous handler. A local for the piece id is spelled strPiececsId. Similar slips exist in sibling forms and controllers. I want these names to be clear and correctly spelled, with no change in behaviour, so the code reads honestly and is easier to search.

In this controller the OnOpenSourceSelection event is wired to FormSource_OnOpenSourceSelectionAsync. That method is a plain void handler, and the name suggests async work that does not happen. Every other handler here follows the Form_On… pattern, for example Form_OnClickConfirm and Form_OnRestartModel. I will rename it to Form_OnOpenSourceSelection and update both the unsubscribe and the subscribe lines so the -=/+= pairing still matches. If I forget one of them, the stale method reference breaks the build. In the status-update path, strPiececsId is both misspelled and Hungarian-prefixed, so I will call it pieceId. That includes the FirstOrDefault lambda that looks up AvailablePiece. The known null dereference when no destination row matches stays as it is, and the existing catch still logs it.

The same cleanup applies in the sibling controller, which has the identical handler name, the "Succesful"/"Overewrite" model string properties and a misleadingly named totalSheetCount. It also applies to the premigration Strings.Messsage property and to a few UI locals. The model property renames have to reach every reader and writer together, or the build fails. None of this changes behaviour, so no new test is needed. A build plus the existing form tests should be enough. It is probably also worth searching for any remaining references to the old names.